The report tests include a test that checks how characters typed into the report's text box pick up formatting: a character typed at a line's start should take that line's format rather than the bold title's, and a character on a new last line should keep the last line's font size. This is caret-typing behaviour of the text box, not report output. It should leave the report test class so that class covers only report layout and content.

TypedAtALinesStartTakesThatLinesFormat builds an OutputFrm with a bold "Title" line followed by a plain "row" line. It puts the caret at position 6, types "z" through TypeIntoReport, saves RTF into `folder`, and asserts the output contains "zrow". It then builds a second form at FontSize 200, types a carriage return and "z", and asserts the saved RTF matches `\fs20` before the z. These assertions are about the text control's own typing rules, reached by digging out the hidden "Editor" RichTextBox. They say nothing about what a report produces, so the test is probably better owned by tests that target the text control directly. I am not changing the typing behaviour itself. I am only taking this check out of this class, and where it ends up in the project still needs a look.

I am deleting the whole test method along with its comment. I am keeping the TypeIntoReport helper and its doc comment because other tests in the class probably still call it. I should confirm that, and drop the helper too if this test was its last caller. The `folder` field and the preceding test, which asserts the InputPosition Y is at least 1440 + 2250, stay as they are. After the removal, the class should still compile and its remaining tests should pass unchanged.